OrganizationUnitDetails has a key Id and a separate text column ID. AutoMapper matches names without regard to case, so the two get confused. After a level update, a unit's stored ID text can be lost or overwritten. The details we return also need to carry the row's own key in Id. Both values should come through an update untouched.

The map profile from EditOrganizationUnitDetailsInput to OrganizationUnitDetails ignores only Id. Its comment says why: the details row is looked up by OrganizationUnitId when the input has no Id. Because AutoMapper matches names without regard to case, the text column ID is probably filled from the input's Id, or the other way round. An update such as setting the level can then wipe or replace the stored ID. The same problem probably affects the outward map to OrganizationUnitDetailsDto, so its Id may not hold the row key. I plan to ignore ID on the inbound map as well and map the DTO's Id explicitly from the source Id. That keeps each property mapped only from itself. Renaming the column would also work, but it would affect the schema and callers.

The test creates a root and a child unit. Through the DbContext it sets the child's details ID to "30-1" and records the row Id. It then calls SetLevel, which goes through the edit mapping. After that it checks two things: GetDetails returns the row Id, and the stored ID is still "30-1". Other places that map these types still need a look.